Copying a purchase invoice in the V7M register loses its dates. The copy ends up with null in both the issue date and the receipt date, while the original has a receipt date. Copies should keep the same dates as the original so that later processing and export see correct data.

The Faktura_V7M constructor takes three date arguments, the first being the issue date. For a purchase, it moves that date into DataWplywu and leaves DataWystawienia empty. Copy passes DataWystawienia back into the constructor. On a purchase that field is already null, so the swap runs again on null and both dates in the copy end up null. The existing comment even admits this.

The simplest fix is to pass whatever the constructor expects to move. For Operation.Buy that is DataWplywu, and for anything else it stays DataWystawienia. This keeps the constructor's swap logic as the single place that decides where the date goes. I don't want to set the fields after construction, because that would duplicate the logic.

Sales invoices behave exactly as before. The copy still shares Zapisy and Kontrahent with the original, and I'll reword the comment to match.

A test should build a purchase Faktura_V7M, copy it, and check that DataWplywu and DataWystawienia equal the original's. It should also check that a sale copy still keeps DataWystawienia.